The BOM screens now use the shared grid pick dialog to choose a BOM group, a part or a user. They no longer use their own list picker. The UI test that answers those pop-ups still drives a ListBox, so it never makes a choice in the new dialog. It needs to select a row in the grid pick dialog and confirm it.

The test's dialog handler first selects every row in grdLov when that grid exists. It then looks for the first ListBox on the form, sets SelectedIndex to the last item, and clicks the button whose text is "OK". The BOM code now opens Utilities.frmHelpGridPick in place of BOMUtilities.ShowPickList, and probably nothing in that dialog is a ListBox. The ListBox lookup comes back null and nothing gets picked. After OK, oSelected is probably null, so callers such as Get_BOMGroup treat the result as a cancel.

I will check for frmHelpGridPick by type rather than by searching for any grid. A general DataGridView search could also match grdLov, which the earlier branch already handles. Inside the pick form I take its DataGridView, clear the selection, and select the last row, which matches the old choice of the last item. Calling First() fails loudly if the grid is missing. A test should pin down that the last row's key comes back through oSelected.